Building a loaded DragonGame in tests is only possible by deriving from a special abstract test base that lives inside the loot tests. Shop, loot and collectible tests also build input and collect errors in separate places. I want the boot-prefab setup in one shared place that any test can use without inheriting from a particular base class.

Right now DragonGameTest sits inside the loot test file as an abstract subclass of EngineTest. Its MakeGame builds a TimerExecutor and an inactive DragonGame object, sets an empty attack slowdown curve and an ItemLibrary made from the given entries, then activates it, calls InitStorage and selects save slot 0. Its Item helper fills an ItemLibraryEntry by reflection. CollectibleTests, LootTests and ShopTests inherit from it only to reach those two helpers. ShopTests also reaches into InputTests.InputWithPad and reads errors from Rig.Errors, so the boot-prefab setup is spread over several classes.

I'm gathering all of it into a static GameRig class that imports EngineTest's helpers statically. It holds NewGame, Item, Input, InputWithPad and Errors. The test classes then derive straight from EngineTest, and composition replaces an inheritance layer that any other shared setup would also need. In CollectibleTests the change is the base class and MakeGame becoming GameRig.NewGame. NewGame has to keep MakeGame's exact order: activate, InitStorage, then save slot 0. The existing cage, chest and shop tests should pass unchanged. I still need to check the other callers of InputTests.InputWithPad and Rig.Errors.